The task-management settings class no longer fits the reworked app-setting constructors. Its declarations still use the old named arguments, leave out defaults, and skip privileges, so they need to match what the constructors now expect. Every setting must keep its database key exactly, including settings whose field name differs from the stored key, along with its default value, description, group and flags. Settings that never stated a privilege level should now state one, so that access rules can be read in the declaration. These settings are read at startup and when tasks run, so a renamed key or a changed default would quietly break existing installations.

Today most settings in TaskManagementAppSettings are built with named arguments: name, group and, for the cached set, dTransformer. Several declarations also lean on implicit values. SelfServiceBaseUrl and SelfServiceAuthorizationSecret pass no defaultValue at all. RubyTypeCheckFields, MaxNumberOfExtraTaskGuideScriptRequests, WebPushPollInterval, UseSendDossierV8 and MaxNumberOfSearchTemplateRows pass no privileges. The constructors these calls target are probably being reshaped alongside this file, so named arguments that no longer exist stop compiling. Parameters that used to be optional may now have to be supplied.

The fix is mostly mechanical. On DBAppSetting I rename name to appSettingKey and group to groups, and I use appSettingKey on the plain AppSetting<bool> declarations that used name as well. DBAppSettingCached works differently. It takes appSettingKey and transformer, a singular group, and an int privilege, so ShowPDFDocumentFormats passes (int)DBAppSettingPrivileges.PrivaViaSuperSetter. I move privilege ahead of group in that call to follow the order of its signature. Because the arguments are named, the order does not matter to the compiler; it is only for readability. I could add overloads that accept the old names instead, but that would keep two ways to declare the same thing. Named arguments make a silent mix-up unlikely: any call I miss fails to build.

For the two self-service strings I pass defaultValue: null outright. That keeps the current "no default" behaviour, and the doc comment on SelfServiceAuthorizationSecret says so. Anything that reads these values still has to handle null. For the five settings without a privilege I pass DBAppSettingPrivileges.PrivaViaSetter. I need to check that this matches whatever level the constructor applied before when privileges was left out. If the old implied level was something else, those settings would become editable by a different set of users. This is the one part of the change that could alter behaviour, so it needs a real look rather than a guess.

Some edge cases need care. AsyncUpdateRetryDelay is stored under "WebPushAsyncUpdateRetryDelay", not under its field name, and its comment warns that the database lookup uses that string. The key must stay byte-for-byte the same. The same is true of the prefixed "TaskManagement.UseOriginalPartyInDisplayFieldsAndRubyMergeData_BackwardsCompatibility". The ShowPDFDocumentFormats transformer still builds a HashSet with the default comparer. Extension matching therefore stays case-sensitive, as its comment notes, and I leave that alone. Flags stay as they are: ClientSetting on CanEditProcessStepFromDossier and SwitchTaskOnComplete, Empty on EmbeddedDocumentFormats. CanEditProcessStepFromDossier keeps F2Setter. The other explicit privilege levels in the file, PrivaViaSuperSetter and PrivaViaInstaller, also stay the same.

Other settings classes probably use the same constructors and need the same renames. I should search the whole solution for the old argument names so nothing is left half-converted. I also need to check that nothing reflects over parameter names or relies on the old argument order.

A test should list each setting in this class and assert four things: its key string, its default value, its group, and its privilege level. The key list must include "WebPushAsyncUpdateRetryDelay", and the two self-service settings must show a null default. The most valuable assertion is the privilege level for the five settings that just gained one, compared against what they reported before. A small check that ShowPDFDocumentFormats turns its default array into a set with the expected members, still matched case-sensitively, would protect the transformer change.